The angle-search loops that look for a spot to drop an object near a creature carry an explicit float cast on the unsigned attempt counter every time it is compared with the attempt limit. The cast does nothing the compiler would not do anyway, and repeating it in every variant of the search (dry ground, water, deep water, drop-and-walk-to) makes these loops noisier and harder to compare. The loop conditions should read cleanly, with behaviour unchanged: the same number of attempts, the same order of angles, the same stopping rules.

Each placement routine in SoltadorObjetos follows the same pattern. It starts from an angle, steps it by a TAngulo built from 10 degrees, and tries up to a fixed number of candidate positions around pBicho at radius fRadio, around PosDondeQuieroSoltarElBicho at fRadioBusqueda, or around posSoltar at fDistancia in the walk-to case. The loop stops early once a flag such as result, bEnAgua, bEnSeco, bEnAguaProfunda, bSueltaValida or bPosIrValida turns true. Every one of these loops, including the one over intentoIr, now writes its bound as a uint counter cast to float and compared with 36f.

That cast is redundant. C# converts uint to float implicitly in a comparison with a float operand, so leaving out the cast produces the same comparison. The counter starts at 0 and increases by one, so it never goes beyond 36. Every value it takes fits exactly in a float, and the converted value is never rounded. Removing the cast cannot change which iteration the loop stops on.

The code suggests another fix: change the literal to an integer bound and compare integers with integers. That would also be equivalent over this range. But it changes how each condition is typed, not just how it reads. I want this edit to be purely cosmetic and easy to check against the current behaviour, so I keep 36f and only remove the cast. If the literal should become an integer or a named constant shared by all these searches, that is a separate decision.

The work is to apply the same edit to every loop of this shape in the file, so none is left with the old form. That covers the generic search, the water, dry-ground and deep-water searches, and the two loops inside the drop-and-walk-to logic that use bSueltaValida and bPosIrValida. Each loop keeps its early-exit flag after the && unchanged, and the body that computes SinCos and the candidate positions stays the same. The same cast pattern probably shows up in other search code in the project. I should grep for comparisons of a cast counter with a float limit and clean them the same way, so the style stays consistent.

The edge cases come down to what the loop does at the boundary. With the counter at 36, the comparison with 36f must still be false, so 36 attempts run at most. The early exit must still happen right after the iteration that sets the flag. Neither depends on the cast, because the conversion of small unsigned values is exact. Nothing in the bodies reads the counter as a float, so nothing else depends on the cast either.

A test does not need to cover the cast itself. It should fix the search behaviour that has to survive the edit. When every candidate fails, the routine tries exactly 36 positions and reports failure. When an early candidate is valid, it stops there and returns that position. The alternating bSumar stepping should visit angles in the same order as now. A placement helper with a stub collision or sector query that counts calls and records positions would cover all three checks, and would catch any accidental change to the bound.